Groups do not always behave as groups in the device editor. When I open a shipped device file, such as ECR4xxV5.edf, and select one of its groups, the editor will not let me add a node, add a data point or paste a copied data point into it. A heating circuit that the editor creates from a translated OId has the same problem. Only groups that the editor itself made as ROOT accept new children. Every group should accept all three actions, whether it comes from a device file, the project view or the editor.

The editor's add and paste checks (CanAddNode, CanAddDp, CanPasteDp) probably test whether the selected node's ParamType is ROOT. But ParamTypeEnum has two separate values for a group. ROOT is what the editor writes, and FOLDER is what the device files and the project view use. On top of that, the enum's default is UNKNOWN, so any node built without an explicit type is not a group at all. A circuit produced by the translation path seems to be such a node. Both problems point to the enum, not to the checks.

I could widen each check to accept ROOT or FOLDER and also set the type wherever nodes get created. That spreads the same rule across several places, and the next check to be written would miss it again. It is simpler to make a group a single value. I will put ROOT first so it is the default, and make FOLDER an alias equal to ROOT. Files that say FOLDER then still load as a group, and a node that never gets a type is treated as a group. The enum's summary should state this, because UNKNOWN stops being the default.

Reordering the enum shifts the numeric values of the other members, so any place that stores or compares them as integers needs a look. A switch with separate ROOT and FOLDER cases will no longer compile and has to be merged. I also need to check what name the serializer writes for the shared value, since saved files may now say ROOT where they used to say FOLDER. Reading either name gives the same value. Code that relied on UNKNOWN meaning "not set yet" also needs checking. While I am in the node window, its DataPoint getter builds a throwaway NewNodeWindowModel just to call UpdateDataPointName. It should call that on its own ViewModel instead.

The editor workflow test currently copies window logic into itself. It runs the "OId: name" renaming from the node window and the "_n" suffix loop from the paste handler, so it ends up asserting the name "512: Flow_1". That tests code that lives in the windows, not in the editor. I will drop that logic, so the pasted copy keeps the name "Flow" after the original is removed, and the test asserts that. The test still checks that the copy gets a fresh Id.

The tests should pin down the fixed behaviour. In the translation test, after the heating circuit is built, selecting it should make CanAddNode and CanAddDp true. At the end of the workflow test, I will load ECR4xxV5.edf from the DevicesXml folder into the reopened editor and set the saved point as DPToCopy. Then I will select the first child of the single root and assert that CanAddNode, CanAddDp and CanPasteDp are all true, so that a FOLDER from a real device file counts as a group.